Applying a relative offset to the selected weld points can leave the selection half-updated. If one of the six offset fields (X, Y, Z, RX, RY, RZ) holds text that won't parse, earlier points, or earlier coordinates of the same point, may already be shifted. A bad entry should change nothing. It should only leave every point exactly as it was.

Today the loop over selectedIndex calls float.Parse on each OffsetT text box inside the body and adds each result straight to weldpointCollection[i].Coord. Parsing and mutation are interleaved. If OffsetT_RY fails, say, the first selected point already has X, Y, Z and RX shifted before the exception reaches the surrounding try. The comment in the loop already admits this. The cause is simply that the mutation starts before validation is done.

I'll parse all six fields once, into a local array, before the loop, and then add them by index in a small inner loop. That also stops re-parsing the same text for every selected point. I could instead snapshot the coordinates and roll back in the catch, but that is more code for the same result. The catch block's handling stays as it is, and I'll still take a look at it. A test should enter a malformed value in any one field, apply it to several selected points, and check that every Coord is unchanged. A valid input should still add the offset to all six coordinates of each selected point.